In the code-built challenge editor scene, the UI does not behave cleanly. Both cameras render every layer, so the main camera also draws the UI panels and the UI camera draws the map. The panels are also created live, before they are configured. Editing a challenge (clicking buttons, placing or dragging units, saving) should work reliably from the built scene.

At present, ChallengeScene gives both the main camera and uiCam a default Camera with only `orthographic` set, so both render every layer. The UI layer gets drawn by the main camera too, and the map gets drawn by the UI camera, even though `uiMask` already names `UILAYER`. Main-camera clicks such as placing a unit at a world point may then compete with UI elements. Also, UIObj returns an active GameObject, so components added to the panels probably wake up before their fields are wired.

I'll split the culling masks: the main camera gets everything except `UILAYER`, and uiCam gets only that layer. UIObj will create objects inactive. After the scene is assembled, I'll activate unitPanel and settingsPanel before `root`. That seems cleaner than reordering every AddComponent call. I still need to check whether other UIObj-created objects are children of those panels or get enabled elsewhere, or they will stay hidden. The test should drive the full flow: create, edit, save. It should check the saved map, units, levels and dragged position, and that re-creating the same name leaves the file unchanged.